Several server-facing features of the game are stubs or placeholders. Registration always submits one hard-coded test account instead of what the player typed. Refreshing the level list for a game mode does nothing. The leaderboard request returns immediately, so the rank screens never fill. Rewarded video ads are now shown for bubbles and props, but nothing grants the reward when the ad closes. Registration should send the player's own details. The level list should refresh for the chosen mode. Both leaderboards (find-the-object and spot-the-difference) should load their top entries and the player's own rank. Closing a rewarded ad should grant the reward.

Today HttpManager's registration coroutine builds its signed parameters from literal values: a fixed phone-style username and nickname, a fixed password, and a matching email. GameManager's register handler already copies the form fields into httpManager.username, thenickname, password, passwordagain and email. So I only need to read those fields. I have to watch the naming: the nickname lives in `thenickname`, and the confirm password lives in `passwordagain`. The local variable names stay as they are, so the GetDictionaryString call and the request body keep their shape.

UpdateGuanKa(int type) is empty, and GetRank is a bare `yield break`. The GetGuanKa coroutine already exists, so UpdateGuanKa should start it with the getguanka URL. One snag is the mapping. The game side numbers the modes 1 for spot-the-difference and 2 for find-the-object, and the server's ptype is the other way round. So I flip it: 1 becomes 2, and anything else becomes 1. I'll leave a comment so nobody "fixes" it later.

For GetRank I'll follow the same signing pattern the other GET requests in this class use. I compute the timespan from UTC ticks and take a Guid nonce. I fill the parameter string with ptype, currentPage and pageSize, then md5 publickey + timespan + nonce + parameter + privatekey. I'll ask for page 1 with a size of 10 and put the same values in the query string, because the signature has to match what is actually sent. The headers are the Bearer token, secretid, timespan, nonce and sign. The response handling has a few edge cases. The list may hold fewer than 10 entries, so I loop to Math.Min(mlist.Count, 10). I store that count in ranknub_thing or ranknub_different so the UI fills only that many rows. In rank terms, type 1 means find-the-object and feeds the *_thing arrays, and anything else feeds *_different. After filling the arrays I store currentrank and call gameManager.UpdateRank_Thing or UpdateRank_Different. Those arrays probably hold 10 slots, which I should confirm. A non-200 code shows the server message through AndroidMgr.ShowAndroidMessage. A connection or protocol error only gets logged. I'm parsing staramount with int.Parse, and it will throw if the server ever sends a null there. That's acceptable for now, but worth noting.

For ads, GameManager now calls YFAdvMgr.ShowExpressRewardAd from the bubble and prop paths after setting rewardtype. The reward still has to be paid out when the video closes. HttpManager already has CallBackReward, so in Start I'll register it with UnitySingleton<YFAdvMgr>.Instance.AddRewardCloseCallBack. I register it once, after the Android object is created. Putting this in HttpManager rather than GameManager keeps the reward network calls next to the code that makes them. I need to check that CallBackReward's signature matches what AddRewardCloseCallBack expects, and that it reads GameManager's rewardtype and the prop_type that GameManager now sets.

Other places need matching work. GameManager sets prop_type before UserDaoJu, and the add-time prop now uses httpManager.prop2, so the server-side prop logic has to read prop_type. ADHTTP probably needs the login token passed to it through SetToken after login, which I should check. The scene builder's serverUrl also has to reach ADHTTP's URL as well as HttpManager.theURL.

Tests should pin down the following. The registration parameters equal the values from the form fields. UpdateGuanKa(1) requests ptype 2, and UpdateGuanKa(2) requests ptype 1. Given a rank response with fewer than 10 items, only that many slots are filled, the count is recorded, and the right UpdateRank method is called. A non-200 response shows the message and leaves the arrays alone. Closing a rewarded ad triggers CallBackReward.